The versus screen shown before an online arena fight (solo and team) still forces each hero id from the arena standings into the HeroId enum before looking up its portrait. Hero ids in the online user data are probably now kept in the same form the rest of the game uses, the keys of the save's "bosses", and the portrait lookup probably takes that form too. The cast no longer fits and should go. Both the player's heroes and the opponent's should show the right full-size portrait, taken straight from the id stored with each hero.

FormVSArena fills in two sides. In solo mode it shows the player's first hero and the opponent's first hero. In team mode it loops over listMyHero and listemenyHero. Each slot gets a power rating, a name and a sprite from ConfigManager.GetHeroSprite(..., HeroSprite.Full). In all four places the heroId of the ArenaStats hero entry is cast with (HeroId) before the call, for both myUser and resultFindMatch.

The online layer now loads players into User, with soloStats and teamStats as ArenaStats. Elsewhere, FromMainMenu treats hero ids as string keys of save["bosses"] and passes them straight to ConfigManager.GetHeroLevel. So the heroId on an arena hero is most likely the same string id, and GetHeroSprite most likely accepts it. An enum cast on that value either does not compile or forces a conversion the lookup no longer needs. I still need to confirm both the field type on the ArenaStats hero entry and the GetHeroSprite signature.

I could keep the enum by parsing the string back into HeroId at each call. I'd rather not. It adds a failure point for any id the enum does not list, and it keeps this form tied to a type the data layer has moved away from. The simplest fit is to pass the stored id through unchanged in all four calls. The power rating text, the name text, the tween setup and the null check on resultFindMatch stay as they are.

I should also search for other callers that still cast an arena hero's heroId to HeroId, since they would break the same way. A test should load a user whose solo and team standings hold known hero ids and open the form in both modes. It should check that each of the player's slots and the opponent's slots gets the sprite for that hero's id. It should also check that a missing opponent still takes the else branch without touching hero data.